The maximize/restore button icon on the window breaks because the code still loads its images from the old DataIndex assembly and imports the DataIndex.AdatModell namespace. The program now builds as Ixnenex, so the icons and the namespace should resolve within its own assembly.

The MaximizeButton.Click handler swaps MaxImage.Source between NagyMeret.png and NagyMeret1.png, depending on whether WindowState is Maximized after the earlier handler has toggled it. Both URIs are pack paths of the form "/DataIndex;component/Images/...". In the Ixnenex assembly that component prefix probably points at an assembly that is no longer there, so loading the image fails. The file also has a using for DataIndex.AdatModell, and that import probably no longer resolves.

The fix that fits the code is to change the assembly name in both URIs to Ixnenex and drop the stale using. The style dictionaries already load through "/Ixnenex;component/Styles/...", and another window uses the same handler, so it needs the identical URI change. I should confirm that the Images folder and both PNGs are included as Resource items in this project, and check other files for any remaining DataIndex references. A test should click maximize and then restore and check that MaxImage.Source loads each icon without an exception.